Several window classes take their graphics option as a constructor parameter named `windowGraphics`, and `ItemProcessingWindow` names its progress callback `getProgressFunc`. These names are wordy and don't match the naming used elsewhere. The parameters are being renamed to `graphics` and `getProgress`, and every caller that passes them by name has to follow. That way the UI code still builds, and all windows are constructed the same way.

Right now `PlayerUi` creates `QuestDisplayTrackingWindow`, `CandideChatWindow`, `AuraWindow` and `ItemProcessingWindow` with named arguments. It passes `windowGraphics: WindowGraphics.None` or `WindowGraphics.Standard`, and for the processing window it also passes `getProgressFunc: getProgressFunc`. The window constructors are getting shorter parameter names, `graphics` and `getProgress`. Named arguments in C# bind to the parameter name, so every one of these call sites stops compiling once the constructors change. That is why this file has to change with them.

I want to keep the named-argument style rather than switch to positional arguments. Positional calls would survive renames, but they would hide what `WindowGraphics.None` means at the call site, and a later reorder of the constructor parameters could bind values wrongly without any error. Only the argument labels change here. The local variable `getProgressFunc` inside this method keeps its name, because it is just the value being passed and renaming it isn't needed. The object initializers, `MouseSettingsId` values, `ApplySettings` calls and default positioning stay exactly as they are.

Other files that construct these windows, or other windows whose constructors are renamed at the same time, probably also pass `windowGraphics:` by name and need the same update. A build of the whole solution is the real check, and I'll search for leftover `windowGraphics:` and `getProgressFunc:` labels. There is no behaviour to test. At most, a smoke test that opens the player UI and the item processing window would confirm that the same graphics mode and progress callback still reach each window.